The Direct2D proxy classes reach Factory and GetFactory by casting their inner reference to IFactoryProperty. If the inner object does not implement that interface, the cast fails only at runtime. The proxies should call these members directly, so the compiler checks the contract and the casts go away.

Every proxy in PaintDotNet.Direct2D1.Proxies forwards Factory and GetFactory(ID2D1Factory7**) with the same pattern: call VerifyNotDisposed, then ((IFactoryProperty)InnerRef). Some comments even say the cast throws if the inner reference lacks IFactoryProperty, or that GetFactory is not declared on interfaces like IDeviceInkStyle or IDeviceImage. So the requirement is implicit and enforced only at runtime. I want the inner interfaces to expose these members, probably by deriving from IFactoryProperty. Then InnerRef.Factory and InnerRef.GetFactory compile without a cast, and a wrong inner type becomes a compile error.

The interface declarations are in other files that still need a look. Each proxied interface has to inherit the factory contract, or the new direct calls will not compile. The stale comments that explain the cast should go. Behaviour does not change: VerifyNotDisposed still runs first and the same member is invoked. Existing tests that resolve a proxy's factory and get it back non-null should still pass.